Airline codes can now be stored once per language, but the airline code lookups still assume one row per code. If any code has more than one language row, the airline cache fails to load, name and check-in URL lookups throw, and the UCCF flag update fails. A missing code also throws instead of returning nothing. The language used by the readers is fixed by whichever request first touches the class. I want each code to resolve to one name, preferring English, and the UCCF update to cover every language row. Unknown codes should give null, and the language should follow the current request.

Several places in this class read Air_Airlines by AirlineCode and expect at most one row. The cache loader projects code and name and calls ToDictionary keyed on AirlineCode, so a second row with the same code throws and the whole static cache entry is never added. FetchbyCode, FetchAirlineName and FetchCheckInURLByAirlineCode all use SingleOrDefault, which throws InvalidOperationException when a code has several language rows. The last two also dereference the result directly, so an unknown code gives a NullReferenceException. ChangeUCCFSupport and the method below it also fetch with SingleOrDefault and then update one row.

The cause is the data model: a code can have one row per LanguageId, and these methods still filter on the code alone. The fix has to pick a row deterministically where one value is needed, and touch every row where a value is being written.

For the single-value reads I order by whether LanguageId equals OBVATOStaticData.ST_Language_English_Id, descending, and take FirstOrDefault. The English row then wins when it exists, and some row is still returned when it does not. I could filter by the current languageId instead, but the existing comments say these methods match across all languages, and callers rely on getting a name whenever the code exists. Preferring English keeps that and removes the ambiguity. Where the old code dereferenced the result, I project the column (AirlineName, Check_in_URL) before FirstOrDefault. A missing code then gives null instead of an exception, and the doc comments need to say so. For the cache I bring the rows into memory with AsEnumerable, group by AirlineCode, and build the dictionary from each group using the same English-first ordering. That means adding LanguageId to the projection.

For the UCCF updates, the flag is a property of the airline, not of one translation. So I loop over every row with the code, materialised with ToList, instead of picking one. The existing null check inside stays harmless, since rows from the list are never null. The cache is still cleared afterwards, even when no row matched. I still need to look at whether the save happens per row or once after the loop, so that all rows are updated together.

Separately, languageId is a static field set once in the type initializer from the session of whatever request is active at that moment. Every later request, in any language, gets that first value. If there is no current context, initialisation throws and breaks the type. Turning it into an expression-bodied property that reads HttpContextHelper.Current?.Session?.GetString on each access fixes both problems. A null string converts to 0, which the readers already treat as English. Callers that read languageId keep the same syntax. Any code that assigns to it would no longer compile, and that still needs checking across the project.

Tests should cover a code stored in English and in one other language. The cache should load with one entry holding the English name, and FetchbyCode, FetchAirlineName and FetchCheckInURLByAirlineCode should return the English values. A code with only a non-English row should still return that row. An unknown code should return null from the name and URL lookups without throwing. ChangeUCCFSupport should set the flag on every language row of the code. languageId should reflect the session of the current request and fall back to 0 when there is no session.